On a concrete delivery ticket, a surcharge row picked from the ticket's contract surcharge lines should take its unit price and cost subject from that contract line and its surcharge dictionary entry. Nothing pins this down today. The case to cover: a ticket is entered with its contract line and quantity, a surcharge is added on the 附加费明细 page, and the ticket date (JCRQ) is set last. Once saved and reloaded, the surcharge row should hold price 20 and subject 63, and the ticket's own price should stay at the concrete line's 300. Pricing and cost attribution depend on this.

The existing tests in this class cover which tickets are offered for selection, such as 9401 and 9403 under 选择单据. None of them covers how a surcharge detail line on a ticket gets its price and subject. Going by the scenario's own notes, the price comes from the contract surcharge line through DoSyncDJ, and the subject CBKMID comes from a trigger that looks up the surcharge dictionary CL_SHFJFZD. I still need to check both paths in the project. The case most likely to break is order of entry: the surcharge row is added before JCRQ is set, so re-pricing on the date change has to reach detail rows that already exist, not only new ones.

I'll seed the smallest possible data through GEPSServiceAgent.Server.Save: contract 9500, one concrete line 9501 at HTDJ 300 (CLID 23), one surcharge line 9502 pointing at dictionary entry 9503 (BM F01, CBKMID 63) at HTDJ 20. Then I drive the real bill frame for MODULE.SHXP. I set SHHTMXID and SL on the header, find the grid detail frame captioned 附加费明细, add a row, set its SHHTFJFID, and only then set JCRQ. I use the UI commands instead of inserting rows directly so the frame's sync logic actually runs.

After Save and Restart, the checks read the stored data, not in-memory state. CL_SHXP_SHFJF must hold exactly one row: the ticket ID, SHFJFID 9503, DJ 20, CBKMID 63. CL_SHXP.DJ must stay 300, so the surcharge price does not leak into the ticket's own price. LogCommand is called before saving so a failure leaves a trace. If a check fails, that points at the sync code, not at the test.